The agent classes that wrap the FGS web service no longer match the service's client proxy. The warehouse agent, along with the import, unpost-apply and ware-arrival agents and others, still declares every proxy local as `FgsService.Service`. That is not the type the factory hands back any more, so the agent layer does not line up with the current service reference. Each agent should hold the proxy under its current type, so the project builds and every wrapper keeps making exactly the same calls and returning exactly the same results as before.

Every public static method in the warehouse agent follows the same pattern. It calls `Service.GetFgsService()` for a fresh proxy and keeps no cache. It holds the proxy in a local typed `FgsService.Service`. It calls one `Warehouse*` operation, such as `WarehouseSelectAll`, `WarehouseSelectAllByRight`, `WarehouseSave`, `WarehouseGetChannelID` or `WarehouseGetWarehouseBillByNoPost`. Where the reply is a byte array, it unpacks it with `ZIP.DecompressDS`. The other agents do the same with their own operation prefixes, such as `ImportData*`, `UnPostApply*`, `WareArrival*` and `MathodRouting*`.

The problem is only the declared type of that local. The client proxy in the `FgsService` namespace is now the `RegentWarehouse` class. `GetFgsService` probably returns that type, so assigning its result to a `FgsService.Service` variable no longer type-checks. I want to confirm the factory's return type before I go further. The calls made on the proxy keep the same names and argument lists, so the proxy's shape has not changed, only its name. If some operation had been renamed as well, this change would not be enough.

The code offers a few ways to fix this. I could switch every local to `var`, which would absorb any future rename. However, every agent in this layer spells the proxy type out, and one file using `var` among many that do not would look odd. I could add a using alias that maps `Service` to the new class. That would keep the declarations as they are, but the alias would sit next to the factory class, which is also named `Service`. Those two names already overlap, and an alias would make that harder to read. I could also change the factory to return some older type, but that works against the service reference rather than with it. I will write the new type name explicitly at each declaration. It is mechanical, easy to read, and it removes the clash between the factory class and a proxy that is also called `Service`.

The change must not alter behaviour, and I intend to keep it that way. `SelectAll` and `SelectSameChannelDataByID` still index `Tables[0]` without checking for null. `GetWarehouseByUserEx` and `GetRightListByWarehouse` still map empty replies to null. `Save` still compresses its dataset inline. The `SearchData` wrapper and the `Ex` overload still compress their datasets only when they are not null. `editRight`, `userNo` and both warehouse codes pass through unchanged. I am not touching any of these paths in this change.

Other files need the same edit. These include the import agent, the unpost-apply agent and the ware-arrival agent, where the routed `MathodRouting` calls use `FinishedProductWareArrival`. Some other agents also probably declare the old type. Once this file is done, I will search the project for any remaining `FgsService.Service` and replace each one. Otherwise the build will still fail on whatever is left. I should also check that nothing else refers to the old proxy name, such as a helper that sets a URL or timeout on it.

For testing, the main requirement is that the solution compiles with no references to the old type left. Beyond that, a test should confirm that `Service.GetFgsService()` returns a `FgsService.RegentWarehouse`. A smoke test against a test service should call a few warehouse wrappers end to end. Good candidates are `SelectAll`, `ExistsByID` and `GetChannelID`, and the test should check that they return the same shapes as before: a table, a bool and a string.